The ad kit's endpoint URLs are fixed when the class first loads, so they carry whatever gameID was in place then. When the game ID is set later (for example from the init-ads component in the loading scene), requests still go to the old app path, which fetches the wrong ads and reports impressions and clicks against the wrong app. The URLs should always reflect the current game ID. Separately, reading a "key=value" entry whose value itself contains '=' returns only part of the value; the whole value after the first '=' should come back.

At the moment zaldatoGetAdsConfig, zaldatoGetAds, zaldatoPostImpression, zaldatoPostClick, zaldatoPostAction and zaldatoPostAppIntall are static fields with initializers. They are built from zaldatoURL and gameID once, when the type initializes. The doc comment even says that changing gameID later does not rebuild them. So if ZALDATOInitAds assigns the game ID after that, every request still uses the stale path. The cleanest fix is to turn each one into an expression-bodied static property that concatenates on every read. Callers keep the same names and read syntax, so nothing else needs to change unless some code assigns to these members. That still needs a check, because a property with only a getter would break such code. Resetting the fields inside the gameID setter would also work, but it spreads the URL logic around and is easy to miss when a new endpoint is added. zaldatoPostAction keeps its trailing slash, and its comment stays true. I'll update the summary comment so it says the endpoints are now built on each read.

The value parser splits the matching line on every '='. It then takes element 1, which cuts off any value that contains '=', such as a URL with a query string or base64 padding. Passing a count of 2 to Split keeps everything after the first '='. The same helper in ZALDATOJson needs the same fix. One edge case is still open: a matching line with no '=' at all still throws on [1]. That behaviour is unchanged.

A test should set the game ID on ZALDATOInitAds before start. It should then assert that zaldatoGetAds equals the base URL with "/api/v2/apps/92/ads", using 92 as the game ID.